When the export writes to an Excel file that already exists, the old file's contents can carry over into the new workbook instead of being replaced. Each export should produce a fresh workbook that fully replaces any existing file at the target path, with no leftover sheets or data.

Right now the export builds an OfficeOpenXml.ExcelPackage from the target FileInfo. It then adds a "Manual Operations" worksheet, writes the rows, and calls Save. With EPPlus, opening a package on a path that already exists loads that file. Adding a worksheet whose name is already in the workbook probably throws, and any other sheets from the old file would be saved back out. The comment says nothing is written until Save, but it leaves out that the existing content is read first.

I plan to create an empty package with no file behind it and call SaveAs(filename) at the end. That always starts from a blank workbook and overwrites the target when it is saved. I prefer this to deleting the file up front, because the old file then stays in place until the save. I should also check the earlier lines that deal with the filename before this point. A test should run the export twice to the same path and confirm the second run succeeds and leaves only freshly written data.